The Custom Vision training project-creation result type, and the other Custom Vision and translator-text types alongside it, still use the EldeRen namespace and EldeRen runtime references. The rest of the dravador provider code uses GeneXus, so these types are out of step. They should sit under the same GeneXus namespaces and runtime as everything else.

This file declares the project-creation result under EldeRen.AI.dravador.zprovider.branelor.core.api.vision.customvision.training. It imports EldeRen.Application and EldeRen.Utils. Its static _typeProps field and the TypeInfo override are typed as EldeRen.Utils.GXTypeInfo. Other code in the provider, such as the tcn basictextanalysis namespace, already lives under GeneXus.AI.dravador and imports GeneXus.Application. So this file probably fails to resolve against the GeneXus runtime, and callers expecting the GeneXus namespace can't find the type.

The fix is a straight rename. I change the namespace and both using lines, and the fully qualified GXTypeInfo references must change with them, since a using swap alone leaves those pointing at EldeRen. Nothing else needs to change. The sibling training types and the translatortext result types need the same rename, or they'll sit in a different namespace from this one. A build is the main check, plus a search for any leftover EldeRen reference. A serialization round-trip would confirm TypeInfo still resolves.